DateTime columns in DataTable query results always come back as UTC, even when the schema stores a property as local or unspecified time. A column such as LocalSync then reads with the wrong kind. Each DateTime column should carry the kind its schema property declares, with UTC as the default.

Right now, when the serializer finds a DateTime column, it asks ColumnTypeHelper.GetDateTimeKind for a kind and records it in columnsWithDateTime. It then sets c.DateTimeMode to DataSetDateTime.Utc no matter what kind it got back. Today that helper always returns Utc, so nothing disagrees yet. Once the helper reads a per-property dateTimeKind from the schema, though, a Local value would be tagged Local while the column mode still says Utc. The round trip through DataContractSerializer would then shift or relabel the value. So the column mode has to follow the kind the schema gives.

I map Local to DataSetDateTime.Local, Unspecified to Unspecified, and anything else to Utc. I pick Unspecified rather than UnspecifiedLocal because it leaves the value untouched. Computed columns and properties with no declared kind still fall back to Utc through the helper. That fallback depends on the binder setting Binding on the column, and the schema parser reading the dateTimeKind attribute. A test should query a UTC column and a Local column in one statement, deserialize the DataTable, and assert that the two kinds come back as Utc and Local.